In the parameter report of a model's parameter test, the LP time, IP time and total time columns show wrong numbers, or fail to fill, when the machine's culture uses a period as its decimal separator. A time like 0.125 can come out as 125, or not parse at all. Each of these times should show the real value, rounded to three decimals, on any regional setting, not only where the comma is the decimal mark. People compare profiles by these times, so a result that is wrong by orders of magnitude misleads them.

When a profile is optimized and has results, the report row is filled from its CustomParameters. For the three timing parameters, xlptim, xsipti (IP only) and xctime (IP only), the code takes ParamValue.ToString, replaces every period with a comma, passes that to CDbl, rounds to three decimals and writes the result as text. CDbl parses with the current culture. The swap therefore only works where the comma is the decimal separator. With an en-US style culture, "0.125" becomes "0,125". There the comma is a group separator, so it probably parses as 125, or it fails. The old comment even says this: periods become commas before a culture-sensitive parse.

The cause is that the code assumes one decimal separator when it parses. The stored value is already text, and the new comment states that it was written with the current culture. If so, the matching thing to do is give CDbl the string as it is, so reading uses the same culture as writing. I prefer this to changing the Replace into a parse with a fixed culture. A fixed culture would be right only if the writer were culture-invariant, which the comment says it is not. I still want to check how xlptim, xsipti and xctime get their values from the engine's output, to confirm the culture really matches. The Math.Round to three places and the ToString that follows stay as they are, so the shown text still uses the current culture.

The function value columns, xlpfun and xipfun, keep their period-to-comma swap. They are only displayed and never parsed, so they cannot produce a wrong magnitude. They do still show a comma whatever the culture. I am leaving them alone for this fix. The integer solution count is shown raw, as before. If one of the time parameters is empty or is not a number, CDbl still throws, just as it did before. This fix does not add handling for that.

A test should run a parameter test over two profiles, scaling on and off, on the small MPS model, wait for the report, and then check the LP time cell. Its text should parse back in the current culture to a non-negative value that is close to the profile's own xlptim. A value inflated by a factor of a thousand or more should fail the test. Because the model has an integer column, the row is an IP row, so the same check can cover the IP time and total time cells. It is best run under a culture whose decimal mark is a period.